Sorting CobraNet audio input channels mixes channels from different bundles on the same device. Today the order skips the bundle and goes straight from device id to bundle channel. Each bundle's channels should be grouped and ordered by bundle number first, so lists read naturally.

The comparer in IAudioInputChannelComparer orders by device type, then device id, then bundle channel, then source type. Two background inputs on the same device but in different bundles therefore get interleaved by bundle channel number. For example, music bundle 1 and speech bundle 2 would sort as music channel 1, speech channel 1, music channel 2. The doc comment says zero comes back only when all four keys match. So channels with the same bundle channel number in different bundles that agree on every other key also compare as equal, which is wrong.

I'll add a Bundle comparison between device id and bundle channel, and update the summary to list five keys. Putting it after device id keeps device grouping intact. The test should build channels whose bundle order and bundle-channel order conflict, so that sorting by bundle channel alone gives a different answer. It should then assert that both music channels come before the speech channel, with the music channels in channel order.